Edge data does not round-trip through XML. An edge whose payload is a primitive default such as 0 or false is written with an empty element, so the value is lost on reload. Writing an edge whose node objects are not attached fails. The untyped Data accessor on INetEdge also returns the wrong thing. Saving and reloading a graph should reproduce every edge exactly.

Three problems in the edge class stop XML serialization from round-tripping. First, WriteXml reads the endpoint IDs through FromNode.ID and ToNode.ID. That dereferences the node objects, so an edge that only knows its endpoint IDs, probably one that is freshly read or not yet linked into a graph, throws when written. The class already exposes FromID and ToID, so I write those. Second, in the primitive-or-string branch the value is written only when !Equals(default(TData), data). For value types this drops legitimate values like 0, false or 0.0. On reload they come back as missing content. A null check does what is actually wanted: skip a null string or reference, and always write a value type.

I leave the non-primitive IXmlSerializable branch as it is, though a default there is null only when TData is a reference type. Third, the explicit INetEdge.Data getter returns data itself instead of its first element, data[0], so callers of the interface get the wrong object. I still need to check how data is declared, whether it can be empty, and whether subdata interacts with that index. Tests should round-trip an int edge with value 0, a bool edge with false, a null string, and an edge with unresolved nodes.